Pausing a race does not actually stop it. The pause panel appears, but the race timer keeps counting and every car keeps moving behind it. Pausing should freeze the clock and all cars until Resume is pressed. Leaving for the main menu from the pause screen must not leave the next race frozen. Separately, the wheel rpm reading jumps whenever the car corners, even at steady speed; it should reflect only how fast the wheels roll.

Today the pause handler in singlepositionfinder only activates the panel, sets the labels and wires the Restart button to Resume, which just hides the panel again. Nothing stops time, so physics and the race timer carry on. The simplest fix that covers timer, cars and anything else time-driven is to set Time.timeScale to 0 on pause. Disabling each car's controller would miss the timer and any rigidbody that is still coasting. Because timeScale is global and survives scene loads, I also have to set it back to 1 in Resume and before loading scene 0 from the main-menu button. Otherwise the next race starts frozen. The real Restart method still needs a look for the same reason. The race test should drive a little, pause, and check that the Timet text and every car's z position are unchanged after 200 frames. It should then check that after resuming the time moves again, and that a fresh race entered from the menu shows "0:1" after 60 frames.

For rpmcalc, Quaternion.Angle on the tyre's world rotation also counts the car's yaw and the steering angle, so cornering inflates rpm. I'll use localRotation and take only the twist about the x axis from the relative rotation. The test checks that rpm stays between 1000 and 1215 over 40 frames through the first corner.